Players have no test-backed guarantee that they can step off a dinosaur by choice, leave it standing visible in the world, and avoid being snapped back onto it at once. They should be able to remount only after walking away from it and back. Without this, dismounting may feel broken, with riders instantly re-grabbing their mount.

The match tests already drop a WorldDinosaur next to the player and use WalkRight to confirm that contact mounts it, checked through Me.currentDino. Nothing covers a voluntary dismount through the NetworkedPlayer.DoDinoDismount input. The risky case is that, right after dismounting, the player still overlaps the raptor, so a contact-based mount could fire again straight away. The behaviour I want pinned down is that mounting is re-armed only once the player has separated from the dino.

I am only adding a test here, with no gameplay edits. After the dismount it asserts that IsOnDino is false and that the raptor is not hidden. It then drags the player left, away from the raptor, and checks the player is still on foot. Finally it drags back right and expects Me.currentDino to be the same raptor. Using a drag with a wait, instead of teleporting the player, keeps the movement on the real input path. If the test fails, the mount/dismount logic probably needs a look.